The projection code keeps naming things in ways that contradict what they hold, and it makes the reprojection logic hard to review. In the routine that estimates how far bilinear interpolation strays from the exact conversion within a cell, the interpolated point's coordinates are called `diffx` and `diffy`, as if they were differences, sitting right next to the real difference, `diff`. Elsewhere in the same area, x and y loop indices and grid origins carry each other's names. The names should match what the values are. Every numerical result must stay exactly the same.

The error estimate converts a cell's four corners exactly, giving t1 to t4. It then probes five points: the centre and the four edge midpoints. For each probe it runs the exact point through `_conversion`, builds a weighted blend of the corner results, and takes `Distance` between the two. The largest of these distances becomes `maxDiff`. The blend is the bilinear interpolant at that probe. The weights are a quarter each for the centre, and halves on the relevant pair of corners for each midpoint. Yet the blended coordinates are stored in `diffx` and `diffy`. Those names say "difference" while holding an interpolated position, and the actual difference is the scalar `diff` computed on the very next line. Anyone checking whether the weights are right has to work out first that `diffx` is not a delta.

I'll rename them to `interpX` and `interpY`. That says what they are and matches the wording of the comment above the block, which speaks of the bilinear blend of the converted cell corners. I'm keeping `diff` and `maxDiff`, because those really are deviations. I also considered folding the five near-identical probe blocks into a helper that takes the probe offset and the four weights. That would remove the repetition, but it changes the structure of a numerical routine at the same moment as I'm fixing names. I'd rather keep this change purely about naming, so it can be reviewed line for line as meaning-preserving. The explicit `0 *` terms stay as they are; they make each probe's weight pattern easy to read even though they add nothing.

The same confusion exists in the neighbouring reprojection setup code, and it goes in the same change. There, the outer loop variable `iy` runs over `_targetInfo.XCount` and feeds `x`, with `ix` running over `YCount`. The grid-boundary tracing sets `xGridOrigin` from `_sourceInfo.Y0` and `yGridOrigin` from `X0`, then shifts `yGridOrigin` by half of `Dx`. In both places the values are used consistently, so the behaviour is right and only the labels are swapped. Swapping the names, including the `JTarget`/`KTarget` assignments and the `Xy2Geo` arguments, keeps every computed value identical. Here too the loop order and the `index` increment order stay the same.

The one thing to guard against is a partial rename. A leftover `diffx` would either fail to compile or, worse, quietly keep using a stale value from an earlier probe. I'll make sure every use in all five blocks is replaced together. In the other file, the rename has to stay consistent so that no expression actually changes which of x or y it reads.

For tests, the point is to pin down that nothing moved. The maximum-deviation estimate for a known conversion and cell should return the same value as before. The reprojection point table should produce the same `JSource`/`KSource`/`JTarget`/`KTarget` entries in the same order. The traced source envelope should produce the same bounds, preferably on a non-square grid with different `Dx` and `Dy`, where an accidental swap would actually show up.